The 3D function chart control is hard to maintain because its internal state uses names that say nothing or mislead. Numbered names like f_1/f_2, fst_2/snd_2, fromXYZ_1/fromXYZ_2, mis_1 and drawSurface1 hide what each piece does. rand_fg_sets suggests randomness, make_sigmoid1 suggests a sigmoid, and green_vertexes hard-codes a colour that the axis colour property can change. I want each member and its backing closure class named for its real role, with rendering behaviour unchanged. Then the drawing pipeline can be read and tested without guessing.

Function3DSynorex keeps its drawing pipeline as a set of FastFunc and TypeFunc fields, each built in the constructor from a closure class in Function3DClosures. Many of these names carry no meaning, and some carry the wrong one. make_sigmoid1 is built from a class called MapRange and used as a range map to build grid rows, not as a sigmoid. drawSurface1 only sets the render states a surface is drawn with. green_vertexes holds whatever zeroToXYCross returns, and the AxisColor setter rebuilds it whenever axisColor changes, so "green" is not reliable. mis_1 builds the list of index strips. The closure classes repeat the numbered and misleading names (Fst1, Fst2, F2, RandFgSets and so on), so a reader has to open each class to learn what a field means.

I'll rename each field for its role. I'll also rename its closure class to match, so field and type read the same way. The pairs are fst/snd for the generic pair accessors, gridX/gridY for the two that read the sample grid fset through GridValue, stripStep/stripPoints for the per-step and per-strip index builders, makeIndexSequences, surfaceRenderStates, mapRange and axis_vertexes. The two fromXYZ/colorFromZ pairs become pointFromXYZ/colorFromZ and vertexFromXYZ/scaledColorFromZ. I'll check those against the closure bodies before I settle them, because the numbering only tells me there are two variants, not which is which. rand_fg_sets and rand_of_fg_sets become even_fg_sets and even_of_fg_sets. I should confirm in their bodies that the generated sets really are evenly spaced rather than random. If they aren't, that name is wrong too.

I could leave the fields alone and add doc comments, as some closure classes already have summaries. But a comment at the class doesn't help at the use sites, like the loop that invokes f_2 or the scene drawing that passes green_vertexes to translateFromXYZ. I could also rename only the fields and keep the class names. That would leave two vocabularies for the same thing, so I'll do both.

This is meant to be a pure rename, so the constructor keeps its order. fset is still built by invoking the grid-set function with (20, 20) before stripStep, stripPoints and drawSurface are created. The AxisColor setter still rebuilds the axis vertices and calls Invalidate. No values, counts or render states change. One edge case: the closure classes are marked Serializable, so renaming types would break anything that deserialises previously saved closures by type name. I doubt anything does, but it's worth a quick check.

Every reference has to move together. That includes the scene drawing closure, which reads the axis vertices; the strip builder, which calls the step function in its loop; GridX/GridY and Fst/Snd, with their Specialize overrides; and the tests, which call the index-sequence field directly. They reach it as an internal member, so the test project has to use the new name. I'll search for each old identifier across the solution, not just these files, so that nothing still compiles against a stale name through reflection or a string.

The existing test should keep pinning the behaviour under the new name. Invoking makeIndexSequences with 4 and 3 must give 3 strips of 6 pairs each, and strip 1 must be exactly (1,0), (2,0), (1,1), (2,1), (1,2), (2,2). If that still passes and the chart still draws the same surface and axes, the rename has changed nothing but readability.